The photo album data-access methods (insert, both update overloads, and delete) open a SQLite connection, run a command, and then close it. If ExecuteNonQuery throws, because of a constraint violation, a locked database file or a bad parameter, the close step is skipped. The connection then stays open until garbage collection gets to it. This can leave the database file locked and connections piling up. Every one of these write paths should release its connection reliably, whether the command succeeds or fails.

Each write method in this album class builds a connection and a command, logs the command through XD.Base.LogOp.OpCMD, and then calls connection.Open(), command.ExecuteNonQuery() and connection.Close() in a straight line. The Close only runs on the happy path. An exception from Open or ExecuteNonQuery skips it, and the SQLite connection is left undisposed. With SQLite that can keep a handle on the database file and make later writes fail with lock errors. The same pattern appears in the other DB classes, which get the same treatment in this change.

The smallest fix is to wrap the open/execute/close sequence in a using block on the existing connection variable. I'm keeping the construction and parameter setup above it as they are. Disposing the connection closes it, so the explicit Close() inside the block becomes redundant but harmless, and I'm leaving it for minimal churn. I could have turned the local declaration itself into a using declaration, or added try/finally. Wrapping just the execute section keeps the edit mechanical and identical across all the data-access files. I'm not wrapping the SQLiteCommand in a using. That might be worth a later pass.

The follow-up calls stay outside the block: DA_AlterLst().Insert in Insert and Delete, and DA_Photo().Delete_AlbumGuid in Delete. They open their own connections, so they don't depend on this one staying alive. They still run only if the main command succeeded, so the behaviour there doesn't change. A test should force ExecuteNonQuery to fail, for example with a duplicate key on insert. It should then check that the connection's State is Closed and that a later write to the same database file succeeds, which shows nothing is left holding it.